Two error paths in the main form misbehave. In one place an exception caught as `ex2` is swallowed silently: the user sees nothing, and the method carries on as if the step had worked. When deleting a project fails, its settings and collected data are still deleted, leaving a project without its configuration. Both failures should be reported, and the operation should stop there.

The inner `catch (Exception ex2)` block is empty. Whatever failed in its try block disappears without a message, and control falls through to the code after it. I'll show `ex2.Message` with `CustomMessageBox.Show`, using the same caption and OK-button texts from `MultiLanguageUtil.GetDicText(languageDictList, ...)` as the rest of the form. Then I return, so nothing later runs on a failed step. I still need to check what follows this block, to confirm that returning early leaves no half-finished state.

In the delete handler, the project row, its settings and its collected data are each removed in their own try block. A failure is reported, and the later steps still run. That is acceptable for the later steps, but not for the first one. If `db.Delete("project", ...)` fails, the settings and data still get wiped while the project record survives. So after reporting that error I return. The settings and data stay with the project, and the user can retry the delete. A failure in a later step keeps today's behaviour: it is reported and the remaining steps continue. I'll update the comment above these blocks to say this.

A test should make the project delete throw. It should then check that an error message is shown, that the project still exists, and that its settings and data are unchanged.